When a family in the Google Drive personal library is saved again, the next library sync keeps serving the old cached copy. Sync should notice that the Drive file has changed and fetch the new version, so users don't place stale families.

Right now the first sync downloads "Porta Giro.rfa" into `door.LocalCachedFilePath` and records it in the catalog.json under the Aldador PersonalLibrary folder. A later `Library.SyncAsync()` probably treats an item that is already cached, or already in the catalog, as up to date and skips the download. So when the same Drive file id gets new content, the old bytes stay on disk. I need to look at what the sync actually compares before I change it. The Drive listing carries a `ModifiedTime` per file, and I'd rather key freshness on that than on size or on the local file's write time. A size check misses edits that keep the same length. The local write time reflects when we downloaded, not when Drive changed.

The refreshed file should land at the same `LocalCachedFilePath`, since the id and name don't change. The test replaces the stored `DriveFile` under the same id and parent with new bytes and a `ModifiedTime` one minute after the current time, syncs, and checks that the cached file now holds the new bytes. It runs before the later folder-deletion part of the scenario, so that part is unaffected.